The search options box mixes up display text and property names. The first option added records its display text as the selected search option, when a property name is expected. After the options are rebuilt, the selected option and the cue text go stale. Restoring selected data-bound items can also fail when there is no binding source. The selected option should always hold the property name, and the cue should reflect the current selection after a rebuild.

When the first option is added, the code sets m_selectedSearchOption to text, the display label. It passes that same text to SetCueSearchPropertyName. The field name suggests it holds the property used to search, so storing the label probably breaks lookups whenever the label and the property name differ. I'll store propertyName and keep the label for the cue. The rebuild path calls SelectAllSearchOptions and then restores earlier selections through m_items.SetSelectedFrom(existingItems). It never recomputes the selected option or refreshes the cue. I'll call the parameterless SetSelectedSearchOption and SetCueSearchPropertyName there. I need to check that both overloads exist and that they derive the values from m_items.

Separately, the branch where found == false iterates selectedDataBoundItems and appears to depend on bindingSource. I'll add a null check on bindingSource so that branch is skipped when no binding source is set. Tests should cover four cases: an option whose label differs from its property name, a rebuild that keeps a prior selection and updates the cue, a rebuild with no previously selected items, and selected data-bound items present while bindingSource is null.